The serial communication wizard no longer builds. Its partial class files name enum members that the shared enum definitions do not seem to contain. The "no operation in progress" state appears under several names (NONE, NULA, IDLE), the PSION collector is spelled one way here and another way elsewhere, and other spots are out of step too. The wizard should compile again, with one consistent name per state and model, and with transmission behaviour unchanged.

This file compares selectedModel to DataColectorModel.PSION5MX in three places: starting a transmission, handling received characters, and creating PSION_SEND_TIMER. When the user interrupts a transmission, it also resets ma_nOperacao to ColectorOperation.NONE. The enum file declares ColectorOperation starting at TESTANDO_GEO = 1, and its comment says the zero default is deliberately no member. So nothing in that definition matches NONE, nor the NULA and IDLE that sibling files use. The collector model is probably declared as PSION, not PSION5MX, though I still need to check the DataColectorModel enum itself.

Adding NONE, NULA and IDLE as aliases would let everything compile, but it would leave three names for the same idle state. I'd rather give the zero value one explicit name, NADA, in the enum and use it in every file. The enum comment then changes from "zero matches no member" to "zero is NADA, which is no protocol step". Behaviour stays the same, because a default-initialized field was already zero. For the collector, I'll use the model name the enum actually declares and not add a second one. The same cleanup touches ReceivingDataType (MEASURES becomes FIELDBOOK), a TypeData comparison in the Nikon path, the namespace mismatch, and duplicated field declarations in another partial.

The main check is that the whole wizard compiles. After that, a test should confirm that selecting the PSION model still routes to StartTransmissionPSION and sets up PSION_SEND_TIMER. It should also confirm that a user interrupt leaves ma_nOperacao at the zero state, so ProtocoloGeodimetro returns early afterwards.